The dojo (weapon level transfer) and arena screens each draw the same header by hand: backdrop, title window, help band and gold counter. Each also draws its own darkened message band for yes/no questions and tap-to-close notices. The copies can drift apart, and any fix to one screen has to be repeated on the other. The greyed-out icon in the item list is also drawn through a raw sprite call rather than the usual pattern path. I want one shared way to draw these parts, with nothing on screen looking or behaving differently.

Right now the dojo draw routine and the arena draw routine both open with the same nine calls. They draw image KEY_DIR_23 shifted by (852 - game_disp_width) / 2, the title window at bx + 159, a gradation and a window for the bottom help band, then white text with a black outline. After that come the title at bx + 171, pattern 150 and the gold read by sint_get from scr_hensu slot 242. Only the title string differs. Both screens end the same way too. They fill the screen dark, draw a window at y 189 with height 103, and then either centre a question at y 201 with yes_no_window at bx + 91, 232 on selAsk, or centre a notice at y 228 with the blinking pattern 253 and a full-screen KEY_DIR_10 touch area from sys_key_req.

I'll pull these into two private helpers next to the screens. One takes the title. The other takes the message and a flag for ask versus notice. The helper works out bx itself from game_disp_width the same way the callers do, so positions don't move. I'm not giving each screen its own small wrapper, because the two screens differ only in their strings. One header helper and one message helper cover both with no special cases.

The branches need care. In the dojo, the band shows whenever selSys is non-zero: 1 asks and anything else gives the "transferred" notice. I'm going to write it as selSys == 1 for the question and selSys == 2 for the notice, which states the two states outright. That only matches today's behaviour if selSys never takes a value above 2 on this screen. I still need to check the dojo control code to confirm that, since any other value would lose its band. In the arena, the old code asked when selSys == 2 and selTyp == 0, and separately showed "not enough money" when selTyp != 0. Those conditions already exclude each other, so I can test selTyp first and put the question in the else branch with no change in what appears.

The item-list icon for an item the character can't equip currently goes straight to SprReqSub with all_img[app.all_idx[ptn]] and the four all_ptn cut values. It uses alpha KEY_DIR_ANA_ALL and the percentage and flag arguments written out by hand. I'd rather send it through draw_ptn_sub2, so this file stops indexing the pattern tables itself and gets whatever that helper does with the pattern's image slot and cut. The argument order of draw_ptn_sub2 is easy to misread, and the dim value has to land in the slot that really sets alpha. I'll check that signature before trusting the call, because a wrong slot would draw the icon at full strength.

Nothing outside this file needs to change for the refactor. The helpers are private, and the callers keep passing the same strings, the fee from tougijyou_sankahi_list[app.selGrp] and the computed cost. The kakin_sel_ctrl_init doc comment next to it gets tidied wording and drops its note that it touches no points. Its behaviour stays as it is.

To test this, I'd compare the dojo and arena screens before and after at both widths game_disp_width allows: header position, gold number, and band text at the right y for asking and for notices. The touch-to-close area should exist only in notice mode, and yes/no should follow selAsk. For the dojo, check the move from selSys 1 to 2. For the arena, check the no-money path with selTyp set and the entry-fee question with selSys 2. I'd also confirm that the dimmed icon in the item list still looks half-transparent for characters who can't equip the item.